Our logging calls are cluttered with explicit (object) casts on every message argument, for example logger.Error((object)"EWE.H", ex) in the return-item form and the same pattern across the scanner service, parsers and other forms. Some handlers also store the result of MessageBox.Show in an unused int local. This noise makes error handling harder to read and review, and it hides which calls are real logic. I want these calls to read as plain logger.Error(message, ex) or logger.Debug(message), with identical logged text, attached exceptions and user-facing messages.

In ReturnItemForm every catch block follows the same pattern: it logs through logger.Error with a short tag such as "EWE.B" through "EWE.H", passes the caught exception, then shows a MessageBox with "Error: " plus the exception message. The scan path also has a non-exception branch. When GetBarcodeItem returns a non-empty error string, it logs "Error: " + error with no exception attached, shows the same text and returns early. Every one of these log calls casts its message to object before passing it, so the string concatenation in the scan branch has to be wrapped in extra parentheses as well.

The casts exist because the logger's Error and Debug methods take an object message parameter. A string converts to object implicitly, so the casts add nothing. They just make each call longer and suggest something unusual is happening when it is not. The same pattern appears in the other files that change with this one: DecoderService, NumericInputParser, StockTransferForm, the connection and logging helpers in WelraVex, and the WelraVex.Others form. I want to clean them up together so the codebase uses one consistent style. In that Others form, MessageBox.Show results are also assigned to an unused int num through a cast. Dropping that assignment is the same kind of tidy-up, because the DialogResult is never read there.

I could have added string-typed wrapper methods or extension helpers around the logger. That would introduce a new API surface for no gain. Simply dropping the casts keeps every call pointed at the logger's existing object-based overloads, so the logged message and the attached exception stay exactly as they are. The messages themselves do not change either. Tags like "EWE.E" stay as they are, and the StringDecoder.GetString lookups elsewhere keep their same arguments. Only the cast around the result goes away.

The one edge case I need to check is overload resolution. If the logger type, or an extension method in scope, has overloads taking a string, such as a format string with params object[], then removing the cast could route a call like Error("EWE.G", ex) to a different method. That would turn the exception into a format argument instead of logging it as an exception. I still need to look at the logger's declared type to confirm it only offers the (object) and (object, Exception) forms for Error, Debug and Warn. The unused MessageBox.Show result is harmless to drop because nothing downstream reads num.

A test should confirm behaviour is unchanged. With a capturing fake logger, each handler in ReturnItemForm should still record an Error entry whose message is its tag and whose exception is the one thrown. The scan path with a non-empty error should record "Error: " followed by the error text, with no exception attached, and should leave the form state untouched. A similar check on DecoderService and NumericInputParser would confirm that the Debug and Warn calls still reach the same overloads and that the parser still throws ArgumentException.